In the Known Types dialog, clicking Cancel does not report a Cancel result to the caller. Pressing Cancel should close the dialog with a Cancel result and discard anything typed or added in that session, so cancelling never registers new known types.

The buttonCancel in the Known_Types designer has no DialogResult set, so clicking it does not mark the form's result as Cancel. Any code that shows the dialog and checks its result cannot tell a cancel from other outcomes. How the dialog commits added entries still needs a look. The simplest fix is to set the button's DialogResult to Cancel in the designer. WinForms then closes the modal form and sets the result on click, which avoids adding a Click handler that sets the result and closes the form by hand.

The existing UI test opens the sample and adds "Party" through the dialog. Before that step I add a cancel case. It opens the dialog, types "Order" into typeTextBox, clicks addButton, then clicks buttonCancel, and records whether f.DialogResult is Cancel. The test should pin down both that the result is Cancel and that Known_Types.isKnownType("Order") stays false afterward, so an add followed by a cancel leaves no trace.